The effect-spawning methods in this class store the particle system in a local variable that is used only once, on the next line, to start it playing. This is noise. I want these spots written more compactly, with the same behaviour when an effect has no particle system.

Right now, in the hit-effect spawning and in EmittedHitEffect, the code creates the effect through FtPrefabManager.Instance.NewEffect and activates it. It then assigns GetComponentInChildren<ParticleSystem>() to a local named _ps and calls _ps?.Play(true). The local does nothing beyond that single null-conditional call. I can chain the lookup and the call into one expression. That keeps the null-conditional, so an effect prefab with no particle system is still skipped quietly.

One thing I check is the Unity null caveat, since ?. on a UnityEngine.Object skips the overloaded equality. That does not change here, because the original already used ?. on the same value, so behaviour is identical either way. GetComponentInChildren probably returns a true null when nothing is found. No other call sites need to change for this. Nothing new needs testing, though spawning an effect with and without a ParticleSystem would confirm it still plays or is skipped.